Several places in the gear-geometry code take the circle constant π from XBP.FT, a project member with an unclear name, instead of the standard library constant. In expressions like XT / XBP.FT / 2 or IC + XBP.FT / 2, a reader cannot tell that this is π without looking it up. The comments inherit the same obscure name too. Every use should read plainly as π, with the same numeric results, so that the angle, lead and tooth-pitch formulas can be checked against the usual textbook forms. This matters across all the files that use it.

In this class, XBP.FT appears wherever the formulas need π. It is in the half-tooth angle PIXT (π over RBO minus CGM.NT), in the lead parameters UG1 and EG1 (the lead CGM.XT divided by 2π, with the sign flipped when EBO is set), and in the angle pair where IZXT is IC plus a quarter turn. A comment next to that pair also names XBP.FT/2. Everything else in these formulas stays as it is: the EBO sign flips, the TT mirroring and the Atan expression for IC.

I am replacing XBP.FT with Math.PI at each site instead of giving it a clearer alias. The sibling files are making the same swap in their tip range, pitch angles and cutter rotation, so using one library name everywhere is what keeps the code consistent. I am also updating the comment that mentions XBP.FT/2 so it reads Math.PI/2. In that one spot the file otherwise writes System.Math fully, but Math.PI resolves the same way if the file already imports System. That still needs a check, along with the possibility that a local Math type in CALLEMEX shadows System.Math.

The risk is that XBP.FT is not exactly Math.PI, for example a float-precision or rounded value. If it differs, every PIXT, UG1, EG1 and IZXT result shifts slightly. Before relying on this change I need to look at how XBP.FT is defined. The other files touched together with this one (the cutter, shaver and tip-circle code) also need the same check, and I have to decide whether XBP.FT can be dropped once nothing refers to it. A test should compare PIXT, the lead parameters and the two angles from the angle-pair method against known gear data. It should cover both EBO settings and both TT signs, and check that IZXT minus IC equals exactly π/2.